In DragDropHelper_E2::shouldExpandFactPane, the pre- and post-event handler delegates have the opaque names tk and tl. Because of this it is hard to tell which one runs before the method body and which one runs after it and can override the returned boolean. The delegates should be renamed to names that say what they are, and the comment about post-handler behaviour should use the new names. Runtime behaviour must not change.

shouldExpandFactPane currently enters a publisher scope and checks whether either tk or tl is non-null. If so, it creates an XppPrePostArgs. It calls tk with those args before computing the result. After computing thiss, it calls tl if that is set: the args are marked as Post, thiss is passed in as the return value, and whatever tl leaves there is cast back with CastHelper.ToBoolean and becomes the result. Nothing in the names tk and tl says which role each one plays, and the comment above the post call repeats the cryptic name. I am renaming them to shouldExpandFactPanePreHandler and shouldExpandFactPanePostHandler. I prefer this to just adding comments at each use site, because the role then shows up everywhere the field is referenced.

The change is a pure rename, so the checks, the order of calls, the setCalledWhen/setReturnValue handling and the boolean cast all stay the same. The fields are probably declared, and handlers probably subscribed, elsewhere in the class or in other files. Every declaration and assignment of tk and tl still needs to be found and renamed, or the build breaks. A test should confirm three things: the pre-handler runs before the computation, a post-handler that changes the return value changes the result, and with neither handler set the computed value comes back untouched.